The test helper that runs SQL against the test server fails on scripts made of several batches separated by GO lines. This happens with a script that sets up the sample databases for the schema comparison tests. It should run such scripts batch by batch so the tests can build their databases from one file.

Today Execute opens a connection and sends the whole sql string as a single SqlCommand. GO is not T-SQL. It is a batch separator that client tools understand and the server does not, so any script containing it probably fails at the first GO. A setup script that creates databases and then objects in them needs separate batches anyway, because many statements must start a batch of their own. That covers things like CREATE VIEW, CREATE PROCEDURE and CREATE TRIGGER.

I split the script on lines that hold only GO, with optional surrounding whitespace. The match is case-insensitive and multiline, so that it anchors at line starts, and it leaves alone any GO that sits inside a word or a longer line. I skip blank batches, such as a trailing segment after the last GO. Every batch goes over the same open connection, so state like USE carries across batches. Counts such as "GO 5" are not handled. A test should show that a script with several GO-separated batches, including view or procedure definitions, creates all of its objects.